Opening an animation preview from the animation set list and then closing it leaves the preview window and the character data set loaded for it undisposed. Repeated previews probably accumulate window handles and data in memory. Each preview should release its resources once it is closed.

Right now the handler casts the selected entry to AnimationSampler.AnimationSet. It builds an AnimationPreviewForm, passing a DataSet from AnimationStorer.GetCharacterIndividualDataSet(set.characterID) straight into the constructor. Then it calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so it lingers until the finalizer runs. The freshly loaded DataSet is never held in a variable, so the handler cannot dispose it. Every preview leaks both.

I'll keep the DataSet in a local and open the dialog inside try/finally. The finally disposes the form and then the DataSet, so cleanup still happens if the dialog throws. A using block would fit the form, but the DataSet may be null, so I check for that before disposing it.

One thing still needs a look: whether AnimationPreviewForm disposes the DataSet itself or keeps it after closing. A second Dispose on a DataSet should probably be harmless. A test should check that after the dialog closes, even by an exception, the form is disposed and the DataSet is released.